The variable-tree code checks tree versus flat mode against an old constant, TreeModeOption.TREE_MODE, while the rest of the project is moving to clearer names. It also keeps a using directive for ASAP2Generator.RuleEngine. I want the check on the current naming and the leftover import cleared out, so the file stays consistent and builds cleanly without changing how the tree shows.

Right now the node-display code works out hasChild, which is true when the node type is an Aggregate or a CArray. It then calls ShowTreeNode when ShowMode equals TreeModeOption.TREE_MODE and ShowFlatMode otherwise. The comparison uses the old constant-style name. Since ShowMode is probably declared as the newer ShowModeEnum, I compare against ShowModeEnum.TreeMode so the test matches that type. The branching stays the same: tree mode still goes to ShowTreeNode, and every other value still falls through to the flat view. I'm not adding a new mode, so nothing else changes behaviour.

The using for ASAP2Generator.RuleEngine probably serves no purpose in this file any more, and other files are dropping their stale imports in the same sweep. I still need to check that nothing else here resolves a type through it before I remove it. Any other place that still uses TreeModeOption needs a look too. A test should pin down that tree mode builds hierarchical nodes and that flat mode does not, for both an Aggregate and a CArray.